Several lesson screens take numbers from a shared constant, GeometryRedBoxShiftRight, even though most of them have nothing to do with shifting a red box. It supplies an x-coordinate in one place, a font size in another, a UI padding value or a lab slider setting in others. If someone tunes that box offset, dots, ticks, labels, text sizes, UI padding and lab starting values across unrelated lessons would all change without warning. Each of these places should keep its current value on its own, so that the red-box offset can later be adjusted without altering any other lesson content.

In this file, two coordinate-plane specs borrow GeometryRedBoxShiftRight. In the mode practice ("Data: 1, 2, 3, 4, 5"), the axis labels "0" through "6" sit at x = 2, 4, 6, 8, 10, (constant), 14. The constant therefore stands where 12 belongs, and the dot and tick for the value 5 use it too. A comment says those three entries "move together" if the constant changes. In the later two-dataset plane, the constant again supplies one dot, one tick, one axis label, and the x of the right-hand dataset title at y 9.30, which mirrors the left-hand title at x = 4 across the dashed divider at x = 8.

The trouble is that these are plain layout numbers that happen to equal 12. They have no semantic link to a red box shifting right. The related sites in other files make this plainer. There the same constant is the fourth TextPos field, which is a font size. It is also the size argument to GeoText for domino numbers, the left offset of a pathway label's RectTransform, the fifth value of an LCD lab, and the first initial value of an eccentricity lab. A single tweak to the box offset would change all of these at once, and nobody reading the box code would expect that. The comment about moving "together" presents this coupling as a feature, but it really ties the axis entries to an unrelated name.

I plan to write the literal 12f at every such site and delete the misleading comment. The other option the code suggests is to give each use its own named constant, such as an axis position, a title font size or a label padding. That would spread a lot of one-off names across many partial-class files for values that appear only once. The neighbouring entries in these very arrays are already literals (10f, 14f, 13.74f), so a literal 12f matches the surrounding style. For the axis, the tick, dot and label now stay aligned because they sit in the same array at the same literal value, as the 10 and 14 entries already do.

This is only safe if 12 is the constant's current value, so I need to confirm that before changing anything. If it is some other number, these screens would visibly shift. The arithmetic here supports 12. The labels step by 2, so "5" lands at 12, and the right title mirrors x = 4 about x = 8. In the other files, the diameter message says 2 × 6 = 12 and the LCD for 3 and 4 is 12, both consistent with 12. I also need to check the remaining files in the project for further uses. Then I can decide whether the constant stays, for the red-box code that actually means it, or whether nothing else references it.

Edge cases are mostly about float identity. The tick segments use the value for both endpoints, x1 and x2, so both must change or the tick would slant. The two-dataset plane uses it five times across three arrays, and each occurrence needs replacing. Values like the TextPos font sizes must still be read as sizes, not positions, but the literal keeps the same number in either role.

A test should show that rendering is unchanged. For the mode practice, it should check that the dot, tick and "5" label share x = 12 and sit between 10 and 14. For the dataset plane, it should check that the right title is at (12, 9.30) opposite the left one at (4, 9.30). It should also check that a search finds no remaining uses of GeometryRedBoxShiftRight outside the red-box logic. A snapshot or visual comparison of the affected lessons before and after would confirm that nothing moved or resized.